The panel-visibility helpers in LoginPanelController cast the results of FindChild and GetChild to Transform even though those calls already return Transform. The redundant casts add clutter and may draw compiler or IDE noise. They should go, and the show/hide behaviour must stay exactly the same.

Right now removeAllButSplash, removeAllChildren and enableAllChildren each wrap the child lookup in a (Transform) cast before reaching .gameObject.SetActive. In this Unity API, FindChild and GetChild already return Transform, so the cast does nothing at runtime. It is leftover noise, probably from an era or habit where the lookup returned a looser type. I'm dropping the cast and calling .gameObject directly. I'm not reworking the loops into foreach over transform or switching to Find, because that would change more than the cleanup needs.

Behaviour stays the same. The loops still run i from 0 while i < GetChildCount(), and removeAllButSplash still hides everything and then re-enables "splashBackground". If that child is missing, the null dereference happens exactly as before. GetChildCount and FindChild are deprecated in newer Unity versions, but I'm leaving that for a separate change. Other files probably get the same cast cleanup and are worth a quick look. A play-mode check that the splash alone stays active after removeAllButSplash is enough to confirm nothing changed.